Dragging an IGC flight file onto the 3D globe window, or onto the main window, does not open it. The cursor suggests the drop is accepted, but nothing happens. Dropping .igc files on either window should open them just as opening them through the UI does, and should add them to the Flights list.

The globe window, worldWindow, has a DragOver handler that accepts FileDrop data, so the cursor tells the user a drop will work. No DragDrop handler is wired, so the dropped files are thrown away. The main form has the same gap: it handles DragOver but not DragDrop. The main form is the right place for the actual work, because it owns logManager and browserPC. It can open each dropped .igc file with OpenLogFile and register it with AddFileFromUI. I'll wire that as Form1_DragDrop and make it internal.

I don't want to repeat the opening logic in the globe window. Its worldWindow_DragDrop only checks for FileDrop and then forwards the event to _mf.Form1_DragDrop, so both drop targets behave the same. Files that are not .igc are skipped, and the extension check is case-insensitive. Both handlers have to be subscribed in the designer setup code. A test should drop an .igc file on the globe and check that the flight is opened and listed. It should also check that other file types are ignored.